Reopening the settings loses information. A saved config value that contains an '=' is cut off at that character. The capture device already in use is sometimes not preselected in the device list, or the wrong one is. Both the saved values and the device selection should come back exactly as they were stored.

Each config line is split on every '='. The value read for a key such as "device" is only the text up to the next '=', so any value containing '=' is truncated before checkDevice sees it. Limiting the split to two parts keeps everything after the first '=' as the value. A line without '=' still yields a single part, so the later access to parts[1] behaves as it does today.

For the device, the combo box is selected by searching its items for the text Description ?? Name. That breaks when the item text is formatted differently from that string, and two adapters with the same description would always select the first one. The combo items are probably filled in the same order as the devices list, so selecting by the position of MainForm.device in devices avoids matching on text. This only works if MainForm.device is the same object held in devices, or compares equal to it. I still need to confirm that checkDevice assigns it from that list. If the device is not found, IndexOf gives -1, and setting SelectedIndex to -1 just leaves nothing selected. Tests should cover a config value containing '=' and two devices that share a description.